When the publisher declares an exchange and its queues, whether the queue actually gets bound to the exchange is left to the helper's defaults. Messages published before any subscriber starts could then be dropped. Publishing should always leave a bound queue in place, both on first use and when it re-declares after a failure.

Today PublishHandler calls `_channelConfigurationHelper.DeclareExchangeAndQueues` in two places. The first is on the first publish for a queue name, guarded by `IsQueueInitialized`. The second is inside the branch that handles a `RabbitMqContext` and passes `rabbitMqContext.EventBusOptions`. Both calls pass only the options, plus the token in the first case, so binding depends on whatever the helper defaults to. The comment says the point of declaring is to be sure a queue is waiting for the message. That guarantee only holds if the queue is bound to the exchange. Otherwise a direct exchange with no binding probably discards the message.

The helper's parameters are being reshaped. The other handlers stop passing `declareDeadLetter` and `autoDelete` and pass a binding argument instead. So every caller should state binding explicitly rather than lean on a default that may change. I'll pass `bindQueue: true` at both sites and name `cancellationToken`, so a change in parameter order can't silently shift arguments. The second call matters as much as the first. If it did not bind, publishing could lose messages after that re-declare. Tests should check that a message published before any consumer starts is later delivered. They should also check that the queue is still bound after the re-declare branch runs.